This class in torneTec.Visualization.Layouter has small quality problems that make it harder to read. Some XML doc comments have typos ("strenth", "falgs"). One summary is wrong: it says the settings method returns document tab context menu entries, but the method is about document window settings. A few signatures use fully qualified System.Guid and System.String where the rest of the file uses Guid and string. Some locals have one-letter names (p, inf, g, c). Please fix the comments, make the type names consistent and give the locals meaningful names. Behaviour must stay exactly the same.

The class is mostly fine, but the documentation and naming have drifted. Two summaries have spelling mistakes. The summary above the method that takes settings and initial says "Get document tab context menu entries", which does not describe a method about document window settings. I'll fix the spelling and rewrite that summary as "Gets document window settings" so it matches the "Gets ..." pattern of the neighbouring properties. I'll leave the parameter docs alone because they are accurate.

Type spelling is also inconsistent. RegisterInstrumentSettingsUDO already takes a plain Guid[], but GetAutomationInterfaceImpl spells out System.Guid. The three version checks, LayoutVersionSupported, LayoutContentVersionSupported and InstrumentListVersionSupported, take ref System.String. These are the same types, so switching to Guid and string changes nothing about compiled signatures or interface matching. It only removes noise. Since Guid already appears unqualified in this file, the System namespace is in scope. I'm not adding or removing any using directives.

In the service registration method, the local p becomes spServiceProvider. The temporary inf goes away, and I pass new RedBorderInfo() straight to RegisterService. The instance is still created only inside the null check, so a provider that is not an ISpServiceProvider is still ignored without an object being created. Registration still uses typeof(RedBorderInfo).GUID. I'm keeping the as-cast plus null check instead of switching to a pattern match so that the style stays the same and there's no question about language version. The existing comments explaining the silent ignore and the GUID key stay, and they still read correctly.

In RegisterInstrumentSettingsUDO, g becomes udoGUID to match the parameter udoGUIDs, and c becomes key. The comment above it already calls the string a key, so the name now matches the comment. The logic does not change. The key is still built by wrapping Guid.ToString() in braces. Experiment scope is tried first, and only when that returns null does the code fall back to DataModeType.Global. The static field is still set only by the first global registration that implements IInstrumentDefaultsInternal. A null udoGUIDs still throws in the foreach, and an empty array still does nothing. The comment says callers must not pass null, and I'm not adding a guard because that would change behaviour.

Since these are local renames and type aliases, nothing outside the class should need to change. The public signatures stay binary-identical and no member names change. Anything that implements or calls these methods through an interface is unaffected. It's still worth a quick search of the project for references to the old local names in comments, though I don't expect to find any.

Tests should confirm that nothing changed. The version-check methods return true and leave productInfo unchanged. GetAutomationInterfaceImpl returns null. The service registration method registers exactly one RedBorderInfo under typeof(RedBorderInfo).GUID when given an ISpServiceProvider, and registers nothing otherwise. A fake IDSUserDataManager should show that each key is passed in braced form, that experiment scope is tried before global, and that global is used only when experiment registration returns null.